The TransferBehavior values "OnlyFiles" and "Exact" do not say what they do, so callers misread them. Users need names that state which items a transfer keeps: empty directories dropped, or every item kept. All code and telemetry should still behave exactly as before.

The enumerator keeps every IFile node. It keeps IDirectory nodes only when _behavior is TransferBehavior.Exact, and for any other behavior it drops them. Directories that hold files probably still appear through the file paths, so only empty directories really vanish. "OnlyFiles" hides that, and "Exact" does not say that all items pass. I am renaming the members to NoEmptyDirectories and AllItems. The filter and the telemetry mapping then read as what they mean, and no logic changes.

In the telemetry constructor I keep the OnlyFiles property name, so the recorded field stays stable for whatever consumes it. I only switch the comparison to TransferBehavior.NoEmptyDirectories. The comment above it still talks about "the OnlyFiles behavior", so it needs a look. Every other use of the old members across the solution has to change at the same time. Tests should pin down two things. OnlyFiles is true only for NoEmptyDirectories and false for every other behavior value. The enumerator yields directory nodes only under AllItems.